The routine that lowers a player's abilities once they pass their decline age keeps its decline factor in a local variable named just `a`. That factor feeds all thirty ability reductions, from the attack and defence stats through to the goalkeeper ones. With a one-letter name, a reader has to trace back to where it is computed to learn what it means. I want the variable to have a name that says it is the amount by which stats are reduced. This is purely for readability: every stat should come out exactly as it does now.

Past an early return, the routine declares a float `a` set to 0.0f. It then assigns it `(age - m_byDeclineAge + 1) * (m_byDeclineRate / 100.0f)`. After that, each ability in `m_stAbility` (attack, defence, physical, mental and goalkeeper groups) is reduced by the byte-truncated product of itself and `a`. The comments already explain the arithmetic: two years past the decline age at a rate of 5 gives 0.15, and a stat of 10 loses 1. The variable name explains nothing, though. Someone scanning any one of the thirty subtraction lines sees `* a` and has to scroll up to find out what it is.

The fix is a rename only. I'm choosing `decreaseNumber` because it says the value drives the decrease of every stat. It also reads naturally inside each line, as in "Pass minus Pass times decreaseNumber". A name like `declineFactor` would tie in with `m_byDeclineAge` and `m_byDeclineRate` and would also work. I'm not attached to either; what matters is that the name describes its role.

The repetition suggests a bigger refactor: a small helper that takes a stat and the factor, or a loop over the ability fields. I'm not doing that now. The fields are separate named members, so a loop would need reflection or a restructured ability type. A helper would change every line's shape, which makes the review harder than a rename warrants. I'll keep the declaration and the later assignment as two statements with the same 0.0f initial value. Merging them is harmless, but it isn't what this task is about.

Behaviour must stay identical. The same expression, the same float division by 100.0f, the same `(byte)` cast and the same compound subtraction all remain. The only real risk in a rename is a name collision. I need to check that `decreaseNumber` does not shadow or clash with a field, parameter or other local reachable in this method. It is probably fine, but I'll confirm in the project. I also have to catch every use. Missing one would either fail to compile, since `a` would no longer exist, or silently bind to some other `a` in an enclosing scope. So I'll search the method body to be sure all thirty-one uses move over: the assignment plus the thirty stat lines. Nothing outside this method refers to a local, so no other file needs touching.

The comment above the stat lines notes that a factor of 1 or more takes a stat to zero or below, and the byte arithmetic then wraps. This rename doesn't touch that arithmetic. It deserves its own look separately, rather than being folded quietly into a naming change. The existing comments still describe the calculation correctly after the rename, so they can stay as they are.

For a test, I'd pin the current outputs so the rename provably changes nothing. Take a player two years past the decline age with a rate of 5 and a stat of 10, and expect that stat to become 9. Then check a few stats from different groups to show each line still uses the factor. A case at exactly the decline age, where the factor is one year's rate, is also worth asserting. Running the same assertions before and after makes any behavioural drift obvious.